The test rig can only build the sensor's full-bank reply for its own address, and only as a side step of its poll routine. Tests that need that reply for another address, or with a broken CRC, copy the float byte-swapping and framing inline. Tests should instead be able to ask the rig for a correct full-bank reply for any given address.

Right now the poll routine in Rig builds the reply inline. It writes the address, function code 3 and a byte count of Bank.Length times 4. Then it adds every bank float through the private static Words helper, which puts the low word first, and Frame adds the CRC. Because Words is private and the reply is built in only that one place, the rule test repeats the same lambda, the header bytes and a hard-coded count of 96. It then slices the good frame to forge one for address 2. If the bank's size or word order ever changes, those copies drift away from the rig.

I'll add a public Reading(byte address) that returns the framed full-bank answer for whatever address it is given. The byte-swap goes inside it, so Words can be removed. The poll routine calls Reading(Address), so it still sends the same reply. The rule test then uses Reading(1), Reading(1) with its last CRC byte flipped, and Reading(2). Reading has to return a new array on every call, because the test changes one of them in place. The test should still check that the bad-CRC frame and the wrong-address frame leave name_sensor empty, and that a good frame sets it to "PH".